StoreItemButton picks its toggle state by bare numbers: 0 for default, 1 for equipped, 2 for buy. A reader cannot tell which number means which state, and the mapping can drift from the rest of the store UI without anyone noticing. The state passed to the button should be readable by name, with no change in behaviour.

SwitchToDefaultState, SwitchToEquipedState and SwitchToBuyState each call button.SetToggleState with a hard-coded 0, 1 or 2. The order is not obvious. Equipped is 1 and buy is 2, and nothing in the class says so. ItemButton in the other screen has the same mapping and is getting named constants (DEFAULT_STATE, EQUIPPED_STATE, BUY_STATE) in place of its literals. I want StoreItemButton to be just as explicit.

I'll use a StoreItemButtonState enum with Default, Equiped and Buy, and cast it to int at each SetToggleState call. An enum fits better than loose constants because it keeps the three states grouped as one type. "Equiped" keeps the class's own spelling so it matches SwitchToEquipedState. The values must stay exactly 0, 1 and 2 so that each call still picks the same toggle entry. The enum needs explicit values, or at least the declared order Default, Equiped, Buy. A check should confirm that each Switch method still sets the same index as before.